Extracting stored results of a model domain into a new HDF file always writes every parameter in the chosen interval. Often only one or two parameters are wanted, and the result is a larger file and a slower extraction than needed. Extraction should accept an optional set of parameters, by name or as parameter objects, and write only those, still numbering each parameter's datasets from 1 in time order. Callers also need to list a domain's stored datasets, either all of them or those of one parameter, and to find the file that holds a given dataset.

Today ExtractHdfFileFromDataBase opens a session and asks the DAL for every HDFDataset of the domain between startInstant and endInstant. It counts them for progress reporting and writes them all into one new file, numbering each parameter's datasets from 1 in time order. There is no way to narrow the output to particular parameters, and no business-layer call that simply returns a domain's datasets or tells where one of them is stored.

The simplest fix is to filter the fetched list right after GetByModelDomainAndTime by matching Parameter.Name against the requested names. I considered a new DAL query, but the DAL already gives me the interval's datasets. Because numbering is done per parameter, dropping whole parameters does not disturb the numbering of those that remain. The filtering happens inside the open session scope, so reading x.Parameter.Name there is fine. Filtering before filesCount is taken also keeps the progress reports consistent with what is really written. I make the names argument optional with a null default, so existing callers keep getting every parameter. I also add an overload that takes Parameter objects and passes their names through, skipping null entries. One thing to watch is that a caller passing a literal null as the last argument would be ambiguous between the two overloads. An empty list is allowed and means nothing is written. I still need to check how the progress arithmetic behaves when the count is zero.

For listing, I look up the domain by name and return an empty list if it does not exist, rather than throwing. I then return GetByModelDomain from the DAL. I am probably relying on that query's ordering for "time order", so it needs a look. The per-parameter variant filters that list by name. Those entities leave the session they were loaded in, so I need to check that Parameter is loaded eagerly enough for the name comparison to work after the scope is disposed. To find the file holding a dataset, I deliberately open a fresh session and reload the dataset by ID. A dataset handed in from elsewhere may come from a closed session, and its HDFFile may not be reachable from there. If the reload finds nothing, the dataset has been deleted, and I return null rather than throw.

Nothing else in this file has to change. The string-named ExtractHdfFileFromDataBase overload keeps its current signature. Any UI or service that wants selective extraction will need to pass names or parameters through, and that is still to be done elsewhere.

Tests should pin down several things. Passing a subset of names writes only those parameters, each numbered from 1. Null writes everything, as before. The Parameter overload ignores nulls and matches the name-based result. An unknown domain name yields an empty list. Filtering by parameter returns only that parameter's datasets. Asking for the file of a dataset that has since been deleted returns null.